The serial link class still carries a port-binding constructor, a PortName property, and a "null means the port this link was made for" fallback in Open, all probably left over. The library should have no unused surface, and the link should only ever be opened with an explicit port name.

MJSerialObj today has two ways to be set up. One is a parameterless constructor. The other takes a port name and baud rate and builds a SerialPort up front. Open accepts a null portName and falls back to PortName, which reads the existing port's name. I believe nothing constructs the link with a port name or relies on the null fallback, so the second constructor, PortName and the fallback line are probably dead code. Before deleting, I still need to search callers for PortName and for Open(null, ...). This is part of a wider sweep that also drops unused driver interface methods, getters and fields elsewhere.

I'm removing these rather than keeping them as conveniences, because the fallback only makes sense when the port was created in the constructor. With the constructor gone the implicit default goes too, so the parameterless constructor can also go. The default one the compiler supplies keeps plain construction working. The Open doc comment needs rewording, since null no longer means anything special. If null is passed now, it simply won't match the open port's name. IsOpen and the early return for an already-open port with the same name and baud stay as they are. A test should pin down that opening the same port at the same baud twice returns true, and that Open with an explicit name behaves as before.